A washer that has no brand, such as a "Washer Stand", does not appear where it should in the phone's search results. The server sends no brand id for such products. After a shopper applies a brand filter on the filter page and then clears it, the full result list must include brandless products alongside branded ones. Otherwise those products cannot be found through search at all.

The search results on the phone probably assume that every item carries a brand id. That assumption shows up when parsing the server's reply or when applying and clearing the brand filter. A product without one is then likely dropped, or it breaks the list once the filter is reset. The fix I want treats a missing brand as "no brand". Such an item matches no specific brand, so it is excluded while a brand is picked. It must still be kept whenever no brand filter applies. Defaulting it to some real brand id would be wrong, because it would leak into that brand's filtered results. I still need to check where the phone reads the brand id and where the filter compares against it.

For the test, I seed a second item, 951, "Washer Stand", with an Arabic name, category 21 and no CompanyBrandID set. The existing flow stays as it is: filter, then reopen the filter page and clear it. After clearing, the unfiltered results should be "LG Front Load Washer 9kg", "Bosch Serie 4 Washer 8kg", "Washer Stand" in that order. Cleanup must remove both 950 and 951 so that later tests see the usual data.